When I edit an objective and make a link "both ways", the other objective gets its link back right away, while the dialog is still open. If I then press Cancel, the other objective stays changed anyway. And when I am creating a new objective, the both-ways option does nothing: the other objective never gets a link back. Both-ways links should take effect only when I apply the objective, and then in every case, new objectives included. Cancelling should leave every other objective as it was.

Right now EditLink writes the reverse link into fclsMain.ObjectiveTable the moment the link dialog closes with LinkBoth set. It builds a LinkData with thisObjective.id and a cloned copy of the costs. It then replaces any entry in the other objective's link_data with the same id.num_, or appends it if that objective has fewer than eight links, and updates links to match. That write goes straight into the shared table. btnCancel cannot undo it, so cancelling the objective dialog still leaves the other objective changed. The whole block is also guarded by Not AddObj, so while adding an objective nothing is ever written back. I read that as meaning this objective's identity is not settled until Apply, which is probably why the guard was there.

The cause in both cases is the timing: the write happens while editing instead of at commit. So I will collect the links in a form-level list, BackLinks. At the end of the Apply handler, just before DialogResult is set to OK, I will write them into the other objectives. By that point the owner update and CleanObjDeltas have already run, and Nr and thisObjective.id should be final, so the AddObj guard can go. I could instead keep writing immediately and record undo data for Cancel. That means snapshotting other objectives' link arrays and restoring them, which is more state than simply deferring. Deferring also matches how the rest of the dialog already behaves: its own ObjLinks only reach the table on Apply.

For each entry the write-back stays exactly as before: look up the other objective with GetObjNr, then replace or append within the limit of eight, and set links to the new count. A link that is re-edited in the same session should not queue two write-backs. So when LinkBoth is set I remove any pending entry with the same id.num_ before adding the new one, and the latest costs win. One guard is new. I skip an entry whose GetObjNr returns -1, as before. I also skip one that resolves to Nr itself, because a link to the objective being edited must not add a self-link to it. If the other objective already has eight links and none of them points back here, the reverse link is still silently dropped, as it is today. The summary comment on EditLink has to change too. It should say the link is kept until Apply rather than written at once.

Tests should pin down five things. Editing a both-ways link and then cancelling leaves the other objective's link_data and links unchanged. Applying writes a link back with the same costs. An existing reverse link is replaced, not duplicated. Editing the same both-ways link twice before Apply writes it once, with the second costs. Adding a new objective with a both-ways link gives the other objective a link back after Apply. I also want a case where the other objective already has eight links, to check its count does not grow. I still need to confirm that thisObjective.id is assigned for new objectives by the time Apply reaches the write-back.